The cloud worksharing UI add-in does not build cleanly. Several source files import namespaces that the project probably no longer provides or uses. Some types the code relies on are also missing. We want the project to compile again without changing how the add-in behaves.

This file's using list pulls in Autodesk.Extensions.UI.Abstractions.WPF and the CloudWorksharing.UI ExceptionChain, Logger and Services namespaces. It also pulls in Autodesk.Revit.ExceptionHandling.Abstractions. I believe nothing left in the file draws on them. They are probably stale leftovers, and any that no longer resolve break the build. I could keep them and add placeholder namespaces or extra references so they resolve. That would only hide dead dependencies, so I'd rather drop the directives. The imports the file still needs stay: Shared, Views, DB, UI and UI.Events.

The risk is a type that really does come from one of those namespaces, such as a logger or exception-handling helper. Before removing them I need to check each identifier in the file. Sibling files need the same cleanup, and the missing helper types have to be supplied alongside. The check afterwards is simple: the project compiles and the add-in behaves as before.